The escalation data layer cannot yet ask the external assignment API which user should take an escalation. When the ESCBOGCONF switch is on, creating or assigning an escalation should get its user from that service. Entidad_MH also needs to resolve to the EvbeLio.PP.Modelo type.

In EVROLIN.HG.BD, Entidad_MH is aliased to EvbeLio.HG.Modelo, but the file already imports EvbeLio.PP.Modelo. Code that is typed against the PP entity therefore probably gets the wrong type, so I am pointing the alias at EvbeLio.PP.Modelo. The data layer also needs to call the escalation HTTP client. That client now has a ConexionApi overload that takes the connection, the ESCBOGCONF value and the endpoint, which this class already reads. So this class only has to reach ClienteHttpEscalamiento and the configuration enum EnumConfEscalamientoDorlenex.

I use type aliases, not a using for all of EVROLIN.HG.Proceso.ClienteHttp. The file already aliases single types from FendaNo.Modelo.PE, and pulling in a whole namespace could make other names ambiguous. The overload returns default unless the switch is exactly "S". The calling code must handle a null response, and when the switch is off it should keep its current behaviour. Tests should cover both cases: with the switch off, no request is made and nothing breaks; with it on, the user the service returns is the one assigned.